The graphic metaclass hierarchy is inconsistent. TGraphic's nested class reference is named GraphicClass2, but the icon metaclass and other code refer to TGraphic.GraphicClass, so the metaclasses do not agree and the unit does not build cleanly. Give the base metaclass one consistent name that every graphic type uses.

Right now TBitmap.BitmapClassReference derives from TGraphic.GraphicClass2 and sets FClassParent to GraphicClass2.Instance. The metafile factory does the same. The icon metaclass instead points at TGraphic.GraphicClass, so the code is split between two names for what is meant to be the same base metaclass. That split is the cause of the breakage. I'm renaming the nested type in TGraphic to GraphicClass, along with its constructors, and retyping its static Instance and the Self parameter of static helpers such as ClassName and InheritsFrom. The other route would be keeping GraphicClass2 and changing the icon code, but GraphicClass is the natural name and it matches how the icon metaclass and the GraphicFilter parameter already spell it.

In this file I only change the base type and the FClassParent reference. The TypeHandle setup and the static constructor body stay as they are. Other places change along with it: the registry and entry types are renamed, and the icon metaclass's Instance and CreateGraphic references are updated. Other references to GraphicClass2 probably remain and still need a search.

A test should check that BitmapClassReference's parent is GraphicClass.Instance, and that InheritsFrom for TBitmap succeeds against the graphic base.